Tests that drive the game engine inside the test process share its global state, so they have to run one at a time, and that slows the whole suite. Board play can go through the separate Player process instead, so those tests can run in parallel. Building a save file seeded with chosen user-mate keys and values should also be available to any test class, not only the map tests. The in-process support that is left should touch only the game's static data, not the engine.

Today this file declares an "engine" collection with parallelization disabled, and BoardTests and DataTests join it. InProcess.FreshData makes a new folder, points SUDOKU_DATA at it, and returns the path. Restart then calls StandIn.Reset and re-runs the PlayerData type initializer. BoardTests also clears SUDOKU_SERVER in Dispose. MapTests has its own private Saved helper. It writes a GameConfig holding UserMate pairs into udata.md inside a new folder.

I am moving board play onto the Player. Its tests then start a separate process on their own data folder, so nothing here needs the engine: the UnityEngine using, the collection definition, and the StandIn.Reset call can all go. Restart becomes just a re-run of the PlayerData type initializer. FreshData no longer needs to return the folder, since no caller keeps it. The restart round-trip test in DataTests goes away. The remaining DataTests still set SUDOKU_DATA, which is global to the process. Whether they can clash with other classes once the collection is gone still needs a look, though Player processes probably take their data folder explicitly.

The save-file builder moves onto Player as a public static helper next to NewFolder, with the same pairwise loop. It still expects an even number of arguments; an odd count runs past the end of the array. It writes no user, as before. The MapTests callers switch to the new helper. The solve loop there probably moves to a shared Player method too. A test should confirm that the map achievement and title panels still read these seeded keys, and that board tests pass when run alongside the others in parallel.